Loading a mail storage record whose SummaryId column is NULL currently throws, even though the entity's SummaryId property is nullable. Records without a summary should load normally, with SummaryId coming back as null instead of the whole read failing.

In the record-to-entity mapping, every neighbouring column such as ContentLength, ContentLocation and ContentId is checked against System.DBNull.Value before casting, but SummaryId is cast directly with (int?)(long)record["SummaryId"]. When the column holds DBNull, unboxing to long throws an InvalidCastException before the nullable conversion is ever reached. The existing comment even admits this. So any row lacking a summary breaks loading, which is probably common for messages that have not been summarised.

I'll follow the same pattern ContentLength already uses: compare to DBNull.Value, yield (int?)null in that case, otherwise unbox as long and narrow to int. Keeping the long-to-int unboxing matches how the provider apparently returns integer columns here. I'll also replace the stale comment. A test should map a record with a NULL SummaryId and expect null, and map one with a value to confirm it still comes through as that int.